The comments around opening and closing the fingerprint management panel name single letters ("r", "o", "p") where they should name the workspace handlers. Readers cannot tell which calls are meant. The comments should name the actual handlers, so the open/close flow is clear to anyone maintaining it.

When the panel opens, the code builds a CApplicationTabPageEventArgs with TabControl set to frmFingerPrintManagement.FingerPrintManagementPanel. It calls GetWorkspaceControl, and if TabControl comes back null it adds the panel as a new tab. The comment above this calls the handlers "r" and "o". Likewise, the summary on _frmFingerPrintManagement_FingerPrintManagementViewCloseEvent says "p" works on the host's tab by name. Those letters match nothing in the code a reader can search for. They are probably stale placeholders, so they hide which event does what.

I'll swap the letters for the real names: GetWorkspaceControl, AddWorkspaceControl and DeleteWorkspaceControl. The first is called right below the comment. For the other two, I still need to confirm that members with those names exist in this class, so the comments don't point at something missing. Nothing else changes. No behaviour moves, and no test applies beyond the project still building. The note about building the panel name the same way on open and close stays, since it's still the real constraint.